The server time that GetUTCDateTime builds from a Unix time stamp is only correct UTC on devices whose time-zone offset matches a fixed eight-hour assumption. It should give true UTC on every device, whatever the local time zone, so that task times are consistent for all players.

Right now GetUTCDateTime starts from the 1970 epoch converted to local time with TimeZone.CurrentTimeZone.ToLocalTime, adds the seconds from the time stamp, then subtracts a hard-coded eight hours. The local shift and the fixed −8 only cancel when the device offset matches that assumption, so on other zones the stored value is off by the difference. The fix is to build the epoch as a UTC DateTime (DateTimeKind.Utc) and drop the fixed subtraction entirely. Swapping the −8 for the current offset would still depend on device settings and on DST rules, while a UTC epoch needs no zone at all.

Callers that relied on the old shifted value need checking. The tutorial code tries AddHours(8) on GetTaskServerUTCTime and throws the result away. It should instead take the server time as local time from GetTaskServerLocalTime, since its time stamp counts from a local epoch. A test should feed a known time stamp, assert the result equals the expected UTC instant with Kind Utc, and confirm it does not change when the machine's time zone changes.